When several threads store trusted intervals for different instruments at the same time, an interval can sometimes end up in another instrument's store. StoreTrustedInterval keeps the last key and its store together as a shortcut. That pair can be read halfway through being replaced, so a key gets matched with the wrong store. Concurrent writes must always land in the store for their own candle type, time frame and instrument.

StoreTrustedInterval builds a TrustedIntervalKey and compares it with the key in lastDayStore. If they match, it reuses the cached store. Otherwise it fetches or creates the store in TrustedIntervals through GetOrAdd and writes a new pair back. Then it sets store[date] = ti. The comment says that copying the pair into a local stops a concurrent replacement from mixing a key with another key's store. That claim is wrong. lastDayStore is a KeyValuePair, which is a struct with two fields. Copying it from a field is not atomic, and neither is assigning it. A reader can get the new key alongside the old store, or the reverse, and then write the interval into the wrong instrument's sorted list.

My fix is to guard both the read and the replacement of lastDayStore with a dedicated private lock object, lastDayStoreLock. The write into the store stays outside the lock, because that store is a SpinDictionaryStorage and probably handles its own synchronisation. I could drop the cache and call GetOrAdd every time, but the cache exists to skip that lookup on repeated writes. I could also hold the pair in a reference type so that swapping it is atomic. That would change the field's type and its documented default. A lock is the smallest change that makes the comment true, and I will reword the comment to match. GetOrAdd running inside the lock is acceptable, since the factory only allocates.

Any other code that reads or writes lastDayStore still needs a look and would need the same lock. A test should run many threads storing intervals for distinct keys and dates. It should then check that each key's store holds exactly its own intervals, and that rewriting an existing date still replaces the value.